The data classes name network messages and events through several overlapping schemes: MsgID with MST_ names, MProtocol with MP_ToS_ names, EventName, MEvent, and ConstantName. The weapon energy recovery data still registers its energy-recover messages and raises its start and finish events under the old names. It should follow the single shared protocol and event naming that the rest of the data layer is moving to, so senders and listeners agree on one vocabulary.

WeaponEnergyRecoverData registers three handlers in its constructor, OnItemAll, OnItemNew and OnItemFinishRecover, keyed on MsgID.MST_ENERGY_RECOVER_ALL, _NEW and _FINISH. When a new item arrives that is not yet in the items dictionary, it adds the item and raises EventName.OnEnergyRecoverItemStart. When a finish message names a known itemKey, it removes the entry and raises EventName.OnEnergyRecoverItemFinish. The logic is fine. The trouble is that ItemData, RankingData and PlayerData are all moving to ProtoID for messages and EventID for events. ItemData already listens for the energy-recover finish. Today it uses MEvent.ENERGY_RECOVER_FINISH, which is a different identifier from the EventName value this class raises, so that link probably never fired. Both sides need to use one shared event.

I only swap identifiers. The handlers are registered under ProtoID.MSG_ENERGY_RECOVER_ALL/NEW/FINISH, and the events become EventID.EnergyRecoveringNew and EventID.EnergyRecoveringFinish. The ushort cast and the ProtocalHander wrapping stay, and so do the payloads: the item on start, the itemKey on finish. I still need to search for any other listeners of the old EventName or MEvent values, for example UI code, and switch them over. A test should deliver a finish message for a tracked key and check two things: the entry is removed, and ItemData's OnEnergyRecoverFinish receives that key. It should also check that a duplicate new item does not raise a second start event.